Today, reading ConfigResolver.auth_db or ConfigResolver.MerchantDBName throws NotImplementedException, so nothing that needs the authorisation database's connection prefix or the merchant database's name can run. Both should come from the host's settings, Databases:AuthPrefix and Databases:Merchant, so that the server can start against real databases.

Right now both static properties of ConfigResolver just throw. The class has no way to learn the names, and the `using System` exists only for the exception. The host reads these values under Databases:AuthPrefix and Databases:Merchant. I'd rather not have the business library depend on the configuration abstractions. So I keep two private static strings and expose a `Configure(pAuthDB, pMerchantDBName)` that the web program calls at startup, before it resolves the venue and updates the database scripts. A missing setting arrives as null, so I turn it into an empty string and the getters never hand out null. Until Configure runs, the getters return empty strings rather than throwing. Any code that reads them too early therefore fails later and less clearly. That is worth keeping in mind, and how callers treat an empty prefix probably still needs a look.

With the exception gone, `using System` is no longer needed. The startup code has to call Configure before anything touches the database. A test should check three things: the values passed to Configure come back unchanged from auth_db and MerchantDBName, nulls read back as empty strings, and a second call replaces the earlier values.